The update confirmation dialog has two label fields, the main message label and the application name/version label, whose names no longer match the naming we want for them in this class. That makes the dialog harder to read and search, and it hides which controls are being changed. Rename both fields throughout the dialog. The renaming must not change behaviour: the same placeholders are filled in from the release, the same resource keys apply, the control `Name` values stay the same, and the controls are added to the form in the same order.

The dialog keeps `lblMessage` and `lblApplicationNameAndVersion` as private fields. The constructor stores the release and then does text substitution on both. It replaces `{APPLICATION}` in the message with `release.ProductName`. In the name/version label it replaces `{APPLICATION}` with the product name plus " - " plus `release.VersionText`, and then `{ExpiryDate}` with `release.Edition`. `InitializeComponent` creates both labels and clears their accessible description and name. It applies resources through `resources.ApplyResources` with keys looked up via `StringResolver.LookupString(-29999841)` and `(-29999625)`, sets `Name` from those same lookups, and finally adds them to `Controls` with the name/version label before the message label.

The need is purely naming. I'm renaming `lblMessage` to `labelMessageLabel` and `lblApplicationNameAndVersion` to `labelApplicationNameAndVersion`. The other controls, `lblReleaseNotes`, `btnSkip`, `btnLater`, `btnDownload` and `pbBanner`, keep their current names. This is a field rename and nothing more, so I'm keeping every expression around the identifiers exactly as it is. That includes the order of the two `Replace` calls on the version label and the `{ExpiryDate}`/`Edition` substitution, even though that pairing reads oddly. Changing it is out of scope here.

The main choice is whether to also change the `Name` strings and resource keys so they match the new field names. I'm not going to. `ApplyResources` matches resource entries by the key string passed in, and the `Name` property comes from the same lookup. If I touched those `StringResolver` arguments, the labels could lose their localized text, size and position, and anything that finds controls by `Name` would break. Because the key comes from a lookup and not from the field identifier, renaming the field leaves the runtime behaviour unchanged. The `Controls.Add` order also has to stay the same, since it affects z-order and tab layout.

Every reference sits inside this sealed class and the fields are private, so the compiler will point to any use I miss. I still need to grep the project for the old names in case reflection or designer-style string references use them. Nothing outside the class can hold a compile-time reference to these fields.

A test should build the dialog from a release with known `ProductName`, `VersionText` and `Edition`. It should then assert that the message label's text contains the product name, and that the name/version label contains the product name followed by " - " and the version. It should also check that both labels' `Name` values still equal the strings resolved from `-29999841` and `-29999625`, and that `Controls` still holds them in the same order. That pins down that the rename changed nothing anyone can observe.